When a player joins, the peers never agree on which network indices belong to that player's object. Tests get around this by calling SetIndexRemotePlayer(100u, 100u) on each side by hand. The host should hand out a joining player's indices and tell every peer. Then updates, looks and damage reach the right player without any manual setup.

Today a Network_Player takes its object and behaviour indices only when someone calls SetIndexRemotePlayer. The tests do that with matching hard-coded values on both peers. In Start, the host sends a joiner its own world behaviours, Network_Host and Network_Host_Entities. Nothing goes out about the joiner's player indices, so without the manual call, update messages and damage addressed to a player resolve to nothing. The fix follows the existing pattern. The host calls SetIndexLocalPlayer after the world is sent. When the indices are set on the host, it serializes a Player_Create message carrying the steamID and sends it to the others. RegisterHostBehaviour then maps that message to the matching entry in remoteUsers, the same way it already does for the host behaviours. Handling Player_Create applies the indices through SetIndexRemotePlayer. A remote player also needs its controller's network position seeded from its spawn transform, so it does not drift before the first update arrives.

The manual index calls in the player and arrow tests have to go. Join's spawn moves to (-2, 1.52, 0). I need a network test that covers the whole path. The host's copy must sit at the spawn point. A look and 5 damage sent from the host must show up on the client as a 30° yaw and 95 health. A walk from the client must arrive on the host's copy, parented to lockedPivot, at the sent local position and a 45° yaw.